The first bulk-copy call in a session, while gBcpDb is still 0, sets up from the wrong database slot, so its connection settings don't take effect. A pre-SQL passed to format-file generation, such as a create table, should leave that table's columns in the format file, but it does not.

In bcpInit the default that turns gBcpDb from 0 into 1 only runs after the connection string has already been read with DBSet(gBcpDb).connect. On the first call that means it reads slot 0's string and parses that instead of slot 1's, and only afterwards fixes the index. Moving the default ahead of the read is the simple fix. The later assignments from BCPSVR, BCPDB and BCPPATH stay where they are. A test should set gBcpDb to 0, call bcpInit, and check that gBcpSvrName matches the BCPSVR setting.

Further down, the pre-SQL is run through executeSqlSelf. The columns for the format file then probably come from a connection that cannot see that work, so a table the pre-SQL creates has no columns there. I switch the call to the plain executeSql. I still need to confirm that its default target is the same database the format file reads from. The gBcpDb check after it stays. A test should generate a file with a create-table pre-SQL and assert the column count in the .fmt.